The TMObjects test-case sources still sit under the old `_3S.ElreVia` namespace root, and that is no longer the product's root. Every test case in this library should live under `PELTELOR.ElreVia` and reference the core, execution and storage assemblies that way. Otherwise the code no longer fits the rest of the codebase, and references between them fail.

This file declares `_3S.ElreVia.TMObjects` and imports `_3S.ElreVia.Core`, `Core.Objects` and `TestManager.Execution`. It also aliases `Storage` and `Execution` to the `_3S.ElreVia.TestManager` sub-namespaces. The class here selects a number of objects, which have to be values. The fix is a plain rename of the root segment to `PELTELOR`, leaving every sub-namespace path untouched. I am not going to add a global alias or keep both roots side by side, because that would leave a half-migrated tree.

The same edit has to happen across every sibling test case, including the `TestDriverDeviceObject` executors. Fully qualified references inside method bodies need it too, such as `_3S.ElreVia.TMObjects.Strings` and `_3S.ElreVia.UserManagement.PermissionNotGrantedException`, which a using-only edit would miss. Resource lookups and any reflection-based registration tied to the old namespace probably need a look as well. The check I'd rely on is a clean build with no remaining `_3S.` occurrences, plus the test manager still discovering and running these test cases.